In the supplier bill record grid, a payment bill with a negative amount (money coming back from the supplier) shows as an ordinary payment with a minus amount. Such rows should read "采购收款" and show the amount without the sign, so users can tell receipts from payments.

Right now each row in dgvBillRecord gets its type name from _dicBill by bill_type, falling back to the raw number. Its amount is record.amount (null taken as 0) formatted "0.00". A RECEIPTPAY bill whose amount is below zero is really the supplier paying us. It still gets the payment label and a negative figure, which reads as a refund typo rather than a receipt. I'll add a single condition in front of the dictionary lookup: bill_type equal to BillType.RECEIPTPAY and amount < 0 gives "采购收款". I'm not adding a new _dicBill entry because the bill type is the same. Only the sign separates the two cases.

Once the label carries the direction, the amount column should show the magnitude, so I'll wrap it in Math.Abs. This drops the sign for every bill type, not only receipts, so it needs a look for any other type that might legitimately be negative. A null amount compares false with `< 0`, so it keeps the normal label and shows 0.00. The reversed ("已撤销") marker is untouched. The totals from consumeRecordTotal may need the same treatment. A test should pin a negative RECEIPTPAY row to "采购收款" with a positive amount, and a positive one to the usual name.